The barcode symbol class reads poorly. It is named ImageService, its properties are ReplaceComponent, ConnectPage and OrderCondition, and its width method is DeployAspect. None of these say that the class holds a character, a check value and the element widths. Please give it meaningful names so the barcode rendering code can be read and maintained. Behavior must stay exactly the same.

The symbol holder class already has a doc comment saying it keeps one encodable symbol, its check value and its bar/space widths. Its names hide all of that. I'm renaming the class to BarcodeSymbol and its properties to Symbol, Value and Bars. The backing fields become m_Symbol, m_Value and m_Bars, and the width method becomes GetWidth. In this file, the four-state drawing loop walks vHelper.OrderCondition. It draws a different bar shape for each code: 0, 1, 2, 3 and 6. It then advances x by moduleWidth, and by a second moduleWidth for every element but the last. That loop only needs the reads switched to vHelper.Bars. The comparisons, offsets and the last-element check stay the same. I'm only renaming, not restructuring the if chain into a switch, so that behavior is left as it is.

Other places use the old names and must move with this. The base 1D class keeps wrapperList and FindActivity typed on the class. It has the symbol drawing loop and calls DeployAspect(1) in CheckImage. Each symbology's Initialize constructs NetStandard instances. The class's namespace stays NetStandard. A whole-project build catches anything I miss. The name DeployAspect is also used on the graphics manager, so I have to be careful to rename only the symbol's method, not managerEnabled's. Existing rendering tests should produce identical output. A GetWidth test pinning {1,2,1} to 4 at ratio 1 and 5 at ratio 3, and null bars to 0, would help.